The multi-function button dialog names the same entity types in several different ways. For example, it uses MultipleFunctionButton, BitDeviceCommand, WordDeviceCommand and the *ButtonCategory names, but E_SCRIPTCOMMAND, E_GOTOSCREENCOMMAND and E_PRINTCOMMAND for the others. Other parts of the code use yet other spellings, such as PART_*, Object*, BitWrite and GOTO_SCREEN_CMD.

Because of this, it is hard to tell whether a check in one place matches a value set in another. Each entity type should be referred to by one consistent E_-prefixed name everywhere. The dialog's behaviour should stay exactly as it is.

Right now this dialog handler mixes naming schemes for eEntityType. The constructor tags the button as MultipleFunctionButton, and the mode-sync checks compare against that same name. The combo-box index maps to BitDeviceCommand or WordDeviceCommand, both when choosing the entity type and when setting CommandType, and the reverse switch maps them back to indices 0 and 1. The display-name and component-creation switches pair BitButtonCategory with BitDeviceCommand, and ScriptButtonCategory, GotoScreenButtonCategory and PrintButtonCategory with the E_*COMMAND members. A reader has to hold two vocabularies in mind to follow one switch.

The underlying need is consistency across the code, not just this file. The serializer switches on BitWrite, WordWrite, GOTO_SCREEN_CMD and PRINT_CMD. The validation code uses ObjectBitWriteCommand and ObjectGotoScreenButton. The defaults container uses PART_BIT_BUTTON and similar names. When the dialog writes one name and the serializer reads another, nothing at the call site shows whether they denote the same value. I need to look at the enum definition to confirm. If any of these old names turns out to carry a different numeric value from the name it is paired with, a comparison somewhere may silently never match. Moving everything to one set of names removes that doubt.

I want one canonical name per type, using the E_ prefix that E_SCRIPTCOMMAND, E_GOTOSCREENCOMMAND and E_PRINTCOMMAND already follow. Here that means E_MULTIFUNCTION_BUTTON, E_BITWRITECOMMAND, E_WORDWRITECOMMAND, E_BITBUTTON, E_SCRIPTBUTTON, E_GOTOSCREENBUTTON and E_PRINTBUTTON. The other route would be to keep the old spellings and only add comments, but that leaves every future reader guessing.

Some of these switches list a button name and a command name as separate case labels, such as BitButtonCategory beside BitDeviceCommand and ScriptButtonCategory beside E_SCRIPTCOMMAND. C# would reject duplicate case labels, so each pair must be distinct values today, and the new names have to stay distinct the same way. E_BITBUTTON stays separate from E_BITWRITECOMMAND, and E_GOTOSCREENBUTTON from E_GOTOSCREENCOMMAND. Each replacement must land on the value the old name had, not merely on a similar-sounding one. The GetDeviceName switch casts to BitButtonCDC, BitWriteCommandCDC or GotoScreenButtonCDC based on the label, so a wrong mapping would throw a cast exception at runtime rather than fail to compile.

The change is not local to this file. Every other file that spells these types differently needs the same treatment, including the serializer, the WINDLDR validation and the defaults container. The enum itself then needs a look to decide whether the old names are removed. That is the only way to make sure no stray spelling survives. I also need to check that persisted data stores the numeric value rather than the member name, so renaming cannot break loading of existing projects.

Tests should pin the behaviour that must not move:
- Selecting each command-type index yields the expected entity type and CommandType, and the reverse mapping restores the same index. That includes the default fallback to the bit-write command.
- The command-type label and device name come out right for both the button and command variants.
- Copying a command from the list produces the right CDC type.
- A multi-function button built in the dialog round-trips through serialization with each command type intact.